Tracking panels are built against results that only appear after a tracking run. So a panel opened before any tracking has nothing to follow, and reloading "tracking.csv" swaps in new result objects the panels never see. The tracking results should exist from the start and keep the same objects, with the velocity chart updating as data arrives or goes away. Tests need a temp folder to write a tracking file into.

In the test helpers, WithExportFolder makes a temp folder named "export-" plus a GUID. It redirects QuantificationExportFile.Ask so export dialogs land in that folder, runs the test, then restores Ask and deletes the folder. The new tracking panel test has to write "tracking.csv" into a real folder and load it through a DataFolder. It needs the folder's create-and-delete lifecycle but not the Ask redirection. Copying the temp-folder code into that test would duplicate the cleanup, so I split it out.

I'll add WithFolder, which creates a "test-" GUID folder, runs the action and deletes the folder recursively in a finally. WithExportFolder becomes a wrapper that calls WithFolder and does only the Ask swap inside its own try/finally. Ask is restored before the folder is deleted, and both happen even if the test throws. The callers of WithExportFolder keep the same behaviour except for the folder-name prefix. The new test should cover an empty tracking folder first, then a full CSV, then one with fewer columns, all inside WithFolder.